When the player leaves a scene, the crafting queue is lost. A purchased queue slot and any craft still in progress are gone in the next scene, so the gold spent and the queued work are wasted. Both should carry over into the next scene's queue.

Right now `CraftQueueController.OnDestroy` is empty. Whatever `craftQueue` holds when the player object is torn down at a scene change is simply dropped. The controller already has a `queueSaveKey`, and it probably reads that key when it starts. I still need to confirm that load path. The fix is to write the queue to PlayerPrefs under that key in `OnDestroy`, wrapped in `AllItemsInCraft` so `JsonUtility` can serialize the list. I could instead save after every `AddToCraft` or slot purchase. Saving once on destroy covers every mutation in one place, and it is the moment the data would otherwise vanish.

The slot-purchase test is the natural place to pin this down. After buying the locked slot, it should queue item 10 with `AddToCraft(10, 500, 1)`. Then it should destroy the player object, run a frame so `OnDestroy` actually fires, and rebuild the queue with `MakeQueue`. It should assert the expected number of `Unavailable` entries and that slot 0 still holds item ID 10. That proves both the purchased-slot state and the queued craft survive.